The language combo box fails when it is filled with no languages at all, meaning a null list. Instead of raising an error, the box should simply end up empty, so that callers with nothing to offer can still refresh it safely.

In cIsoLangSelWin.Fill, I wrap the combo update in BeginUpdate and EndUpdate. Inside, I clear the items and pass vItems straight to Items.AddRange. When a caller has no languages and hands over null, AddRange probably throws. That would also skip EndUpdate and leave the box in update mode. The intended result is just an empty list, and Clear already produces that.

The smallest fix is to call AddRange only when vItems is non-null, so Clear plus EndUpdate still run. I could substitute an empty array at the callers, but guarding here covers every caller of the override. The class comment will state the contract: filling with null leaves the box empty. Whether the base cIsoLangSelUI or other UI variants need the same guard still needs a look. A test should fill with items, then fill with null, and check that the box is empty with no exception. Setting SelectedText afterwards should then select nothing.